The tests for the smart dimension starts only check which commands the panel offers. Nothing checks the windows those commands open. Three behaviours a user relies on are untested:

- The Dimension Elements dialog should list the stored configurations and preselect the one used last.
- Locations saved in the locations dialog should be where configurations are then read from.
- A rule saved in the element rule window should be the rule that Dimension Element uses.

These tests should also run without a locations dialog popping up. I want these round trips covered so that a regression in saving or reading back is caught.

Today the constructor of SmartDimensionsStartsTests only points the ItemsProviderFactory at a temporary folder, with a recording messenger. No PathConfiguration.xml is written there. The SmartAssemblies ConfigurationPathConfig.GetSettings returns null when that file is missing. If asked to, it builds a personal default and shows ConfigurePaths unless told the locations are already configured. So any test that reaches the configuration locations risks a WPF dialog, or reads a location the user never chose. I therefore persist a ConfigurationPathConfig with Personal switched on and PersonalPath set to the test folder, into that same folder. This matches a user who confirmed ConfigurePaths once. The DeleteTagsInView tests set up the same way, so the two suites agree on how a configured tool looks. I reword the constructor comment to say the folder is the one the user chose.

For the Dimension Elements dialog I want the data the dialog sees, not a mocked repository. I save a "Walls" configuration, built by DefaultMeasureConfigurationFactory, through SmartDimensionConfigurationRepository at the location the items provider reports. I also store AppSettings with LastUsedConfigurationName "Walls". Then I build ConfigurationSelectionMainViewModel from the provider's AvailableConfigurationRepository and LastConfigProvider. The list should hold "Default Configuration" and "Walls". I sort it before comparing, because the order the repository returns is probably not something to pin. The selection should be "Walls", and OkCommand should raise Close with true. Checking Close matters because the start decides whether to dimension at all from that result. I pass null for the middle argument because the test does not need it. I still need to confirm the view model tolerates null there.

For locations, I take the ConfigurationPathsProvider's config and call SetAllPathToFalse. Then I switch on Shared with a subfolder and execute its Save command, the same command the ConfigurePaths button binds to. Save persists to the folder the settings were read from. Here that is the test folder, so a fresh provider reads the new file back. If the provider ever read settings without recording that folder, Save would write to the application data folder instead. The test would then fail, which is the point. I assert with StartsWith, because the configurations location is probably a subfolder under the chosen path.

For the element rule, DimensionConfigurationMainViewModelProvider builds the window's view model. I call Load, set Rule.BaseOffset to 3, and execute SaveCommand. Then I ask a new items provider's ElementMeasureConfigProvider for the rule. Going through a new provider, rather than the view model's own objects, shows the value was stored and that Dimension Element would read it. It does not only show a shared in-memory instance. Save also closes the window. Nothing here listens for that, and I expect no exception from closing without a view, though that needs a look.

The test file needs usings for the BusinessLogic.Application namespace, the FramingDimensioning UI view models, and the SmartAssemblies forms namespace where ConfigurationPathConfig lives. No production behaviour changes in this file. The tests pin down three things: the last used configuration is preselected, Save writes where the next read looks, and a saved rule is the rule in effect. The location and rule checks each run against a freshly created provider.